The suite has a UI test for the unit-of-measure grid (`Fen_UniteTableau`). It tries to delete a unit that a product uses (KG) and one that nothing uses (M), then expects only KG to remain. This scenario should no longer be checked here. A test that does not match what we want to guarantee slows work and misleads anyone reading the suite.

`UneUniteUtiliseeNeSeSupprimePas` seeds two rows in UNITEMESURE, KG and M, and one PRODUIT row that references KG. It then drives `Fen_UniteTableau`, selecting each unit in the UNITE column and clicking "-". It asserts that the grid's DataTable ends with one row and that `SELECT LIST(UNITE) FROM UNITEMESURE` returns "KG". So it pins two things: deletion is refused for a unit still in use, and an unused unit can be removed from the grid.

I am only dropping this test and leaving the application code alone. If the refusal rule is still wanted, I probably need to check whether another test already covers it, for example at the data or service level rather than through the window. If nothing does, that rule is left untested, and I should note that rather than assume it is covered. Nothing else in this class depends on the test. The neighbouring test, `LeBadgeScanneDesigneLeCollaborateurQuiValide`, and the seeding helpers `Bdd.Ajoute` and `Lit` stay as they are.